When a run ends today, the game only stops the run and fires its ended event, and no screen follows. A classic run should go on to the video ad offer that doubles the money, and from there to the final score. A knockout run should send its record and move to a level that waits for the match result.

Right now GameManager.EndGame sets GameStarted to false and calls OnGameEnded if anyone has subscribed, and that is all it does. It never decides what the player sees next, so which screen follows a run depends on other code. The next screen depends on gameMode, and EndGame is the one place every run passes through, so I'll branch on the mode there. Classic shows the "VideoAdUI" menu through MenuManager, and that menu leads on to the final score. KnockOut resets Time.timeScale to 1 first, because the run may have slowed or paused time and the next level must not inherit that. It then calls ScoreManager's SaveAndResetClassicParams and loads "KnockoutWaitForNextRun" asynchronously.

Any other mode gets no new behaviour. OnGameEnded still fires after the branch, so existing listeners still run. I still need to check whether any subscriber also opens a menu or loads a level, because that would now happen twice. Tests should pin down three things. A classic run ends with the video ad menu open. A knockout run ends with timeScale at 1 and the wait level loading. The ended event still fires for both.